When a kit on a purchase order has components whose total cost comes to zero, splitting the kit's displayed price across the components goes wrong. Each component should still get a sensible share. Newly created sub-components should also not be left stuck in an initializing state.

Right now, while building the kit's sub-components, the code sets `InitializingObject` to true on each one after `SetLineNumber` and then adds it to `objSubComps`. Nothing visible here resets it, so the components probably stay flagged as initializing. That may suppress normal change handling when their price or quantity is set later by `DistributePriceToKitComponents`. I want them to behave as fully initialized, so the flag should end up false at that point. Whether anything else relies on the flag staying true still needs a look.

The weighting loop divides each component's `Price` times `KitComponentQuantity` by `dTotCost`. When every component costs zero, `dTotCost` is zero and the result is NaN, so the price spread breaks. In that case I fall back to an even share, `1.0 / objSubComps.Count`, which still sums to one. A test should cover a kit whose components all cost zero and check that the display price is split evenly and that no NaN appears. A non-zero kit should keep its weightings proportional to cost.